On the multi-supplier form for an article, the Elimina button does nothing. A user who has picked an article and a supplier from the combo cannot remove that supplier's code for the article. The button should first ask the user to confirm. Once confirmed, it should delete the article's code at the chosen supplier from the database. If nothing was deleted, it should report the error. If the delete works, it should clear the displayed code so the form reflects the deletion.

Right now `_bnElimina_Click` has an empty body. The button is wired up but has no effect. The form already tracks the chosen supplier through `_index` into `_codiciFornitori`. Index 0 of the combo is a blank reset entry, so a delete only makes sense when `_txtCodArticolo` holds a value and `_index` is greater than 0. Otherwise the handler should do nothing. Before touching data I ask with `MSG_QUESTION(CANCEL_CONFIRM_REQUEST, True)`. The delete goes through the stored procedure `SP_DELETE_CODICEFORNITORE_PER_ARTICOLO`, called with `@codarticolo` and `@codfornitore` as NChar(16), rather than through inline SQL. I use the same `_conn` handling the other handlers appear to use: create the connection if it is Nothing, set the connection string, open it, and let `CheckConnection` close it in Finally. Exceptions go through `TraceErr`/`MSG_ERR`.

If `ExecuteNonQuery` returns 0, no row was removed. In that case I show `ERRORONDELETETABLE` with " ARTICOLIFORNITORI" appended. On success I clear `_txtDescrizioneArticolo`, which seems to be where the supplier's code is shown. Whether the stored procedure already exists in the database still needs a look. I also need to confirm that it does not suppress the row count with SET NOCOUNT, because then the handler would never report failure.

A test should set an article and a supplier index, click Elimina, and let the message box be answered with yes. It should then check that the row is gone and the field is cleared. A second case should use index 0 and check that no question is asked.